Reading rift events back from the database gives wrong data. A start_run row reports one column fewer than it actually has. Subclasses that are read at a nonzero offset pick up the wrong column for their own fields. A user whose Steam name contains a double quote produces a broken insert statement. Rows should round-trip correctly for every event type and for any Steam name, so that stored runs and users load back as they were written.

Each entry class reports its column count through NumberOfEntries, and its init reads its own fields starting just after the base class's columns. start_run adds base.NumberOfEntries + 3, but its toString lists four fields: difficulty, formation positions, crystal runes and seed. So the count is one short. Any class that relies on start_run's count will then read one column too early. I'm bumping it to + 4 to match the real field count. I still need to check that the CreateTableStart and Fields strings in start_run name the same four columns.

In start_store and upgrade_item, init passes _iOffSet to base.init but then computes its own index as base.NumberOfEntries alone, dropping the offset. With a zero offset that happens to work. When the row is read starting later in the reader, for example in a joined query, the subclass reads the wrong column. Adding _iOffSet keeps the subclass consistent with how the base reads. I would rather fix these two call sites than rework the offset scheme, because the other subclasses probably already follow this pattern and that is worth confirming.

The user class builds its Values by wrapping fields in double quotes. A steam_name containing a quote ends the literal early, and a null name becomes empty text anyway. Doubling embedded quotes is the SQL escape for a quoted literal. I coalesce null to an empty string first so that Replace cannot throw. The guid is generated locally, so I leave it alone.

Tests should check three things. First, a start_run written and read back keeps its seed. Second, start_store and upgrade_item read correctly at a nonzero offset. Third, a user named with quotes inserts and reloads unchanged.